Video files can't be brought into a scene the way images and audio can. There is no place in the data model that tracks video entities. Users want to import .mp4, .webm or .mov clips and have them managed like other media, so they can be found, restored and saved alongside the rest.

This class builds every entity manager in its constructor. Each one is exposed as a property and also appended to All, which keeps creation order. Today the list runs Nodes, Models, Groups, Images, Audios and Environments, then wires Models.NodeManager and calls CreateOtherManagers. A video loader that copies the file into the assets is being introduced, but nothing in this registry owns video entities. An imported clip would have no manager to land in.

I'll follow the existing pattern: a Videos property built with the "Video" type name and the shared configuration. I place it right after Audios, so All keeps the media managers together and Environments stays last. Anything that walks All or depends on its order probably still needs a look. A test should load a video file and check that it becomes a media entity. It should be findable by its object and by its id, and it should show up in Managers.Videos, mirroring the existing image test.